Loading a mission from a path that does not exist still rescans the folder and updates the stored mission names and the initiating command ID before reporting "Failed to find file at path". Separately, a load is rejected as "Mission already exists" whenever any name overlaps the current list, even if the load brings new missions. A missing file should fail up front, and only loads adding nothing new should count as duplicates.

Today the load-mission handler acknowledges, builds the LoadMissionMessage, keeps oldMissionNames, reads names from every XML file in the path's folder into newMissionNames, stores that list, and sets CommandIDsThatInitiatedTheChange. Only then does it check System.IO.File.Exists on missionImported.Path. So a bad path still overwrites state before the "F" failure goes out. I'll move the existence check to right after the message is parsed, so a missing file breaks out before anything is read or stored. The existing comment about the order then has to be corrected too.

The duplicate test uses oldMissionNames.Intersect(newMissionNames).Any(). Because the whole folder is rescanned, any earlier mission in that folder shows up in both lists, so adding a second file beside a loaded one is wrongly rejected. The real question is whether the load adds anything, so I'll test !newMissionNames.Except(oldMissionNames).Any() and update the comment. One edge case follows: if the scan finds no names at all, the new test reports "E", where the old one did not. Tests should cover a missing path returning "F" with missionNames and the command ID unchanged. They should also cover a folder with one old and one new mission loading without "E", and an unchanged folder still giving "E".